Hiding or showing a single gear on an avatar currently forces every caller to pass a completion callback. Many callers don't care when the change finishes and have to pass null explicitly. They should be able to hide or show a gear type without supplying a callback.

HideGear and ShowGear each take a GearType plus an Action<AvatarMgr> callback. They act only if m_curAvatarSet contains that gear type. Both parameters are mandatory, so a caller that just wants the gear hidden or shown must still pass a callback or an explicit null. New call sites elsewhere in this work probably just toggle gear visibility, and that requirement is noise. The smallest fix is to give the callback parameter a default of null on both methods. Existing callers stay source-compatible, and I don't need overloads that forward to these methods.

The callback can now be null whenever it is omitted, so the invocation path inside HideGear and ShowGear still needs a look: it must null-check before invoking the callback. If it doesn't, that check has to be added. A test should call each method with only the gear type, for a gear in m_curAvatarSet and one not in it, and confirm there is no exception. It should also confirm that a supplied callback still fires.